The boost dialogue on the level map always describes each power-up in hard-coded English ("No burning for the whole level!" and similar), even when the player has picked Turkish or Japanese in settings. The description should follow the chosen language, like the rest of the localized UI does. In English it should read as a plain statement of the boost's effect, e.g. "This power-up will not let anything burn".

Today the scene setup hands each `boost<T>` call a literal English sentence as its statement. That text ends up in `boosts.textForStatment` exactly as written. Localized UI here works by keys: `LocalizedText.updateText` reads the Text's current string as the key and asks `LocalizationManager` for the value. A display sentence is not a key, so nothing gets translated. I'll replace the four statements with the localization keys, such as `This_Power_up_will_Not_let_anything_Burn` and `This_Power_up_will_give_you_double_coins`. The level-unlock strings stay untouched. I'm not adding a separate translation path because the existing key lookup already covers this; the keys only need entries in each language table, which I still need to confirm.

There is a catch. `updateText` is also changing to record `Defaltkey` and to return early before the start run. If the statement text is set before localization runs, the key must survive so that a later update translates it. The test should open the dialogue for the no-burn and double-coins boosts, advance a frame, and check for the English sentences. It should then switch to Turkish and expect "Bu güçlendirici hiçbir şeyin yanmasına izin vermez".